When one stopped service on the list fails to start, the whole run gives up. The failure is logged as fatal, and every service after it in the list is skipped until the next run. One broken or locked service should not keep the others down. The tool should log that service's failure, carry on starting the rest, and still report services that are missing from the machine.

Right now the loop logs "Start X" and then calls service.Start() with nothing around it. Any exception from that call travels up to the outer catch. That catch logs it with Logger.Fatal and ends the run. Its comment even says the remaining services are skipped. So a single failing Start stops later services from being tried, and it probably also stops the "Services not found on this machine" report, since that comes after the loop. I plan to wrap only the Start call in its own try/catch that logs e.Message through Logger.Error and lets the loop continue. The outer catch stays for other failures, and its comment needs rewording to match. I keep the "Start X" line before the attempt, so a failed service produces both "Start Beta" and its error message.

The test should make Beta's fake service fail to start. Setting the file read-only probably does that in the test harness. The test then checks that Alpha still ends up Running, which matters because Alpha appears again later in the list. Beta's error message ("Cannot start service Beta") is logged next to the two Start lines. The first three messages are sorted before comparing, because their order is not fixed. The missing-services summary still comes last.